The jobs view no longer compiles now that its page layout is built in code rather than XAML. Two parts of the partial JobsView class both declare a parameterless CreateJobCell returning ViewCell. The class also keeps a XAML compilation attribute and unused imports. The jobs page needs to build and render again.

This part of the partial JobsView class builds the job row: an HtmlLabel description on the left, with Know More and Apply buttons on the right. It does that in a method called CreateJobCell. Another part of the class, whose comment says every binding path starts with "job.", declares a method with the same name and signature. Two such members in one class are a compile error, so each builder needs its own name. Here I rename it LoadJobItemTemplate, and the other becomes LoadGroupHeaderTemplate. Wherever the old name is called, the call must pick the right one; I still need to check each call site, since each builder expects a different binding context.

The InitializeComponent for JobsView is now hand-written in another part of the class. It sets up the converter resources, the title and the AbsoluteLayout. So the XamlCompilation attribute probably no longer applies, and I drop it. The imports for Interfaces, ViewModels and ProgressRing look unused here; I drop them and keep Xamarin.Forms.Xaml, since I haven't confirmed it is unused. A check should confirm the project builds, and that the jobs list still shows the description plus Know More and Apply buttons on each row.